In the consignment table control, when a status value that carries an icon (with a tooltip) ends up in a column built as a text column, the cell does not show something readable. It should show the status name instead, so users can still see each row's status.

The grid's constructor already wires several DataTable events: the double-click and paint handlers, and a DataError handler that sets ThrowException to false. That last handler means a value the grid cannot render is silently swallowed. So an ImageWithToolTip value that lands in an ordinary text column probably shows either nothing useful or the object's default string, rather than the status. I'd rather not change how columns get built or touch the code that produces the status values. The simplest place to catch this is a CellFormatting handler. It checks whether e.Value is an ImageWithToolTip and whether the target column is not a DataGridViewImageColumn. When both hold, it substitutes status.ToolTip and sets FormattingApplied.

Image columns must be left alone so the icon still draws there. Null values and other types fall through unchanged because of the as-cast. If ToolTip is empty the cell simply shows nothing, which seems acceptable. A test should cover two cases. A status in a text column displays its tooltip text. The same status in an image column still renders the image.